The price-table data access code still goes through the old alteRo entity contexts. The data layer now targets the UNIPROD model, so these calls no longer line up with the rest of the project: they either fail to build or read and write the wrong database. Every price-table operation needs to use the UNIPROD contexts, with reads and writes kept apart as they are today. That covers listing prices for active commercial products, the per-region price listing with details, counting, inserting, updating both price bands and deleting. Nothing about what the operations return or change should be different.

Every method in this DAO goes through the static ConexaoEntity holder. Queries run against alteRoEntities. Inserts, SaveChanges and RemoveRange go through alteRoEntitiesModificacao. The listing that filters active commercial products mixes the two contexts: the TABELADEPRECOes source comes from the read context, and the PRODUTOes lookup inside the projection comes from the modification context. The per-region detail listing mixes them the same way, taking REGIAOPRECOes from the read context and PRODUTOes from the modification context.

The project is moving its data layer to the UNIPROD model, and the holder probably now exposes uNIPRODEntities and uNIPRODEntitiesModificacao in place of the alteRo pair. This file still uses the old names. I am renaming the references one for one. Each read-context use becomes uNIPRODEntities and each modification-context use becomes uNIPRODEntitiesModificacao, so the existing split between the two stays exactly where it is.

I could add alias properties with the old names to the holder instead. That would avoid touching every DAO, but it would leave two names for the same context and hide which database a call really uses. A straight rename keeps one name per context. The other DAOs are being converted the same way: special prices, price regions and reajuste, and client contacts. So this file should match them and not become the exception.

Some behaviour depends on how the two context properties relate, and this change leaves that untouched. The update methods load rows through the read context, change FAIXA01, LIMITEFAIXA, FAIXA02 and UNIDADE, and then call SaveChanges on the modification context. The delete methods pass a query built on the read context to RemoveRange on the modification context. Both only work as intended if the two names resolve to the same context instance, and the same is true of the mixed-context listing queries. The rename keeps that dependency exactly as it was. I still need to check how the holder builds the UNIPROD pair, because if the two are separate instances, updates and deletes would not persist correctly. Other behaviour also carries over unchanged. An update with no matching rows does nothing and raises no error. The delete methods check the query variable for null, which is never the case for a Where result, so they effectively always run. Exceptions from every method still go through the existing catch blocks.

Beyond this file, the holder class and the connection configuration it reads probably need to define the UNIPROD contexts. I should also search the whole project for any remaining alteRoEntities or alteRoEntitiesModificacao references, so that none are left behind in the DAOs that are not part of this batch.

Tests should check behaviour against the UNIPROD database. The first listing should return only prices whose product is active and belongs to a commercial class. The region listing should still carry REGIAOPRECO and PRODUTO details. The count by region should match the number of rows. For writes, a test should insert a price, update it through both update methods, and read the new values back. Deleting by region, and by region and product, should leave the count at zero. A final check should confirm the project builds with no alteRo references left anywhere.